When a test drives a modal window itself, such as the dashboard designer, and then closes it, the test helper still types an answer into that window afterwards. It should be possible to act in the window and then close it with no answer given. Otherwise the dashboard save test cannot model a user who edits, saves and closes the designer.

Today ModalAnswers walks the open forms. For each modal, visible form it has not handled yet, it records the form's text in Seen, then calls the Before action. After that it always looks for the first TextEdit and fills it with the next queued answer, or with an empty string. Before is an Action(Of Form), so it cannot tell the helper that it already dealt with the window. The dashboard test clicks the add-grid button and saves inside the designer, but the designer stays open, and the helper then treats it like a prompt and goes on to answer it.

I'll change Before to a Func(Of Form, Boolean). When it returns True, the helper skips the rest of the loop body for that form, so no answer is dequeued or typed, and the form stays in m_Handled. A False result keeps today's behaviour. The callers have to change too. The dashboard test should return False for any form that is not a frmDashboardEdit. For the designer it should queue the click, the save and f.Close through BeginInvoke, then return True. Deferring the work probably lets the modal loop finish starting before the designer is driven, and the save can still open the password prompts that the helper answers. The test should check that the saved package ends up with the second grid.